The motion library's API has changed: the local flag on SetParameters is now isLocal, and MotionManager.Add takes removeOverlaps instead of the old isReplacing and isFinalValue options. This panel's intro animation still uses the old arguments, so it no longer builds. It needs to work again with the same slide-up and untilt behaviour.

Right now this code builds a group motion with a RotationMotion set up through SetParameters(Vector3.zero, containerObject, local: true). It queues the group with motionManager.Add(groupMotion, isReplacing: true, isFinalValue: true). After queuing, it sets the start pose: 150 units low and tilted 6 degrees. Other call sites across MatchSetup, the speech bubble and Training are being moved to the new signatures too. So I'm renaming local to isLocal and collapsing the two Add flags into removeOverlaps: true, as the MatchSetup panels do.

I could instead call Clear() and then Add, the way the Training panel does. But that drops every motion queued on the manager, and here I only want to replace motions on the same target. I still need to check how removeOverlaps handles a motion it replaces. The old isFinalValue probably snapped it to its end value, and if the new flag doesn't, a re-trigger could start from a mid-animation pose. The start pose is still applied after Add, so the motion has to read its start values when it runs, not when it is queued. A test should confirm the panel animates from the low, tilted pose to zero offset and no tilt, and that re-triggering it does not stack motions.